Several data-access methods for employee holiday records open a database connection, run a query, insert, update or delete, and close the connection only when everything succeeds. If the command throws partway through, the close is skipped and the connection stays open. For example, this happens on a SQL error or when the insert procedure returns something that cannot be read as an int. Over time this can drain the connection pool and cause later calls to fail or hang. Every one of these methods should release its connection on every path, including failures, while keeping the current results and error reporting.

Each method follows the same pattern. It sets the command's connection, calls cnn.Open(), and runs the work. The work is rdtEmployeeHoliday.Load(cmd.ExecuteReader()), cmd.ExecuteNonQuery() or cmd.ExecuteScalar(). The method then sets blnSuccess to false when nothing was found or affected, except in the insert method, and only after that calls cnn.Close(). The whole block sits inside a try with a catch for System.Data.SqlClient.SqlException and probably other handlers further down. The close is the last statement of the happy path, so any exception between Open and Close jumps straight to a catch and the close never runs. I still need to check whether any catch closes the connection. The repetition across all eight methods suggests none does reliably.

Failures are easy to cause. A bad parameter or a constraint violation throws SqlException from ExecuteNonQuery or ExecuteReader. The insert method's own comment says a null scalar, or one of another type such as decimal, makes the (int) cast throw. Each of these leaves the connection open until the garbage collector gets to it, and in the meantime the pooled connection is lost to other callers.

I will put a try/finally around everything after cnn.Open(), with cnn.Close() in the finally. I am not moving the close into each catch block, because that duplicates code across handlers and misses any exception type without a handler. A using statement would also work, but the connection is created and configured earlier in each method and used across the outer try. Rewrapping all of that changes more structure than the leak needs. The finally keeps every method's shape: the existing outer catch blocks still see the same exceptions, and the values of blnSuccess and rintPKRowJustInserted follow exactly the same rules as before.

The try starts after Open on purpose. If Open itself throws, there is nothing to close, and the outer catch handles it as it does today. If an exception is thrown inside, the finally closes the connection and the exception carries on to the same outer handlers. On success the close runs once, where it used to run as the last statement. Close is harmless on an already closed connection, so a catch that also closes is not a problem. The existing comments about Load merging into a table that already holds rows, and about -1 from SET NOCOUNT ON procedures, describe behaviour I am not touching here. They stay with their code, just indented one level deeper.

Nothing outside these methods needs to change. Callers get the same return values and the same error reporting. I should look over the rest of the file, and any similar data classes, for other methods that open a connection without this protection, because the same pattern probably appears elsewhere.

A test should make the command fail after the connection opens and then check that the connection is closed. One way is the insert method with a procedure that returns null or a decimal. Another is a delete or update that raises a SQL error. A stronger test calls a failing method more times than the pool size allows and confirms that a later successful call still gets a connection. The test should also confirm that blnSuccess still becomes false when zero rows come back or are affected.